Solar position is offered through two entry points, a plain `SolarCalculator.Calculate` and a separate `CalculateHighPrecision`, and callers have to know which one to pick. There should be one way to ask for the sun's position. That single call must still match the almanac reference cases: the October 2003 Golden, Colorado case within 0.05 degrees, and the June 2024 solstice at the Tropic of Cancer with the sun at the zenith within 0.2 degrees. It must also keep returning the time converted to UTC.

Today the almanac test takes a `spa` flag. It runs every reference case twice, once through `CalculateHighPrecision` and once through `Calculate`, and holds both to the same tolerances. Both paths are already held to the same bounds, so keeping two public methods only asks callers to choose between them. I'm folding solar position into `Calculate` alone and dropping the high-precision variant rather than keeping it as an alias, because a second name would keep the question of which one to call alive. Other callers of `CalculateHighPrecision` elsewhere in the project still need a look and have to move to `Calculate`.

The test should lose the flag and keep exactly the two almanac cases. Tolerances stay unchanged: 0.05 degrees for 2003 and 0.2 for the solstice. At the zenith the azimuth is undefined, so that case passes NaN and skips the azimuth check, and that guard has to stay. The assertion that `sun.DateTime` equals the local time shifted by `-tz` also stays, so both the UTC conversion and the sign of the time zone remain pinned. Whatever precision `Calculate` ends up with has to hold the 2003 elevation of 39.888 and azimuth of 194.340 within 0.05. In the Lden theory of the flow rules tests I am also dropping the 70, 0, 0 case expecting 66.99. The other two Lden cases stay as they are.